Code elsewhere in the project refers to some message options by names the shared enums don't define. It needs a response-flag name for messages where no reply is needed, a name for the port that carries host messages, and status names for "OK" and a bad message field. Each should resolve to the existing value the device already uses, so that code builds and sends and decodes the same bytes as before.

These enums already carry many alternative names for the same wire value. The response-flag enum maps fifteen other names onto 0x00 and 0x01, Port makes Enable, PLC and UDP all equal SCI_B, and the status enum gives Success as SUCCESS and GENERAL_SUCCESS. The new callers use a few names that don't exist yet, so they fail to build. I could rename the references in the callers to existing members. But the file's own convention is to add aliases so each call site reads in its own terms, and an alias adds no new wire value. So I'll write Message_Port in terms of SCI_B, and Status_OK and Message_Field_Error in terms of Success and Invalid_Parameter, not as raw numbers. If the base value ever moves, the alias moves with it. I'll add a short comment saying Message_Port is the host's message port, the DefaultSCIPort setting.

The response flag needs care. The enum's comment says 0 means a reply is asked for and 1 means none is. A name that says no reply is needed would normally belong with the 0x01 group. Before I fix its value, I need to check what the calling code expects on the wire. A test should assert the numeric value of each new name, not its string form. With duplicate values, ToString and logging can show any alias, so comparing names is unreliable. Any code that parses these enums from text or prints them should probably be checked too.